The log reader mishandles malformed XML log files. When a file has a bad row or a stray angle bracket, the repair-and-retry paths often report failure, or return wrong content, even after a retry has parsed the file. Rebuilt content loses its line breaks. A file whose first `<Event>` sits at the very start is not handled. A bracket that cannot be removed can make the tag repair retry forever. What is wanted is for the recovery paths to return the result of the retry and the repaired text, and to stop when no repair is possible.

The file has several recovery routines built around `ReadXMLContent`, `ReplaceInvalidXMLRow` and `TryReplaceInvaludTag`. In the row-removal routine, the loop rebuilds `strFileContent` from `strArray`, skipping the line at `exas.LineNumber - 1`. It concatenates the lines with no separator, so the whole file becomes one line. Later line numbers reported by `XmlException` then point at the wrong place. The routine also calls `ReplaceInvalidXMLRow` recursively and throws away what it returns, so the outer function returns a half-fixed string.

The same mistake of dropping the return value shows up wherever `ReadXMLContent` is retried. After `ReplaceInvalidXMLRow`, the code calls `ReadXMLContent` and then falls through to the `nodeListEvents == null` check and whatever follows. After truncating at `iErrorIndex + 8`, it calls `this.ReadXMLContent` but never assigns `bIsSuccess`. So a retry that succeeds still looks like a failure to the caller. I return the recursive result directly in the first case and assign it to `bIsSuccess` in the truncation case, so the existing flow after that point reports it. I am fixing these at the call sites rather than restructuring into a loop, because the recursive design already exists and the fix is smaller.

The check `iindexOfFirstEvent > 0` misses an `<Event>` at index 0, the case where the content starts with `<Event>` but not `<Events`. It should be `>= 0`, and removing zero characters is harmless.

The tag repair recurses on every `XmlException`, but it only removes a character when the indexed char is `<` or `>`. Otherwise the next parse fails with the same exception and the recursion never ends, probably until the stack overflows. I am adding a local flag that records whether a bracket was removed, and returning `strnull` when nothing changed. I still need to check that callers handle an empty string from this function.

Tests should cover several cases. A file with one invalid row should come back with line breaks kept and later rows intact. A file starting with `<Event>` should be handled. A file whose retried parse succeeds should report success. A malformed file where the error position is not a bracket should end and return the empty string instead of recursing forever.